When a non-query command fails and the code falls back to a second command with the same parameter list, re-adding those SqlParameter objects can throw because the first command still owns them. The retry path should be able to reuse the parameters cleanly instead of failing with a misleading secondary exception.

Right now the first command adds each item of Parameters and calls ExecuteNonQuery. If that throws, the command is never disposed and its parameter collection still holds those SqlParameter objects. The fallback block then adds the same objects to a second command. A SqlParameter that is already in another collection is rejected, so that throws too. It gets caught as ex1 and hides the real failure. The comment at that spot even admits this.

Disposing the first command on failure is the fix the code seems to hint at, but I'm not sure disposal releases parameter ownership. I'd rather clear the collection explicitly. So I wrap ExecuteNonQuery in try/finally and call command.Parameters.Clear() in the finally. The parameters are then freed whether the call succeeds or throws, and on success Dispose and the return of rtValue still follow as before. I also update the comment in the retry loop. A test should force the first execution to fail and check that the second command takes the parameters without an ownership exception.